The test where a car kills the Bully depends on a random garage roll that sometimes sends no car, or sends one other than the car the test uses. It should check that a car's front kills the Bully and plays "RIP" every time, without relying on that roll.

Right now the bully test calls InitCar for lane 1, then uses the first Running car in carLowList, or carLowList[0] if none is running, and touches that car's "Front" to the bully. Because of that fallback, the test already passes a car that may never have set out. So the InitCar call adds randomness and buys nothing. The test also never fixes carTypeProbabilityList, so the roll may not send a low car at all. What matters is that the Front part touches the bully. I'll contact carLowList[0]'s Front directly.

In the other test files I'm adding a retrying SendCar helper to GameTest, which tries up to 50 times. I'm not using it here, because it can still return null and because this test does not need a moving car. Whether a Stop-state car's Front still kills the bully probably needs a check in the collision handling. The test should still assert isDead, "RIP" in enemyAnim.played, and that it holds up over the following frames.